Some fight scene tests are hard to read and one of them checks less than it seems. The pause-menu test hides its "more games opened the store" check inside a one-off helper. The punch-sound check spells out the host namespace in full. The enemy-death test uses a convoluted expression that quietly passes if the enemy's animator has disappeared. I want these assertions to state plainly what they expect: a market URL was opened, a punch sound played, and the dead enemy's animator reports a DeadValue of 1.

In FightTests, the pause test calls Host_Opened(), a private static helper that scans UnityEngine.Hosting.Host.Output for a line starting with "OpenURL market://" and returns a bool. The test then asserts it with Assert.True. When that fails, xUnit only reports that the value was false, not what the output held. The punch test already uses Assert.Contains against the same Host.Output, but it writes the namespace out in full. I'll add a using for UnityEngine.Hosting. Then both checks become Assert.Contains(Host.Output, line => line.StartsWith(...)), and I'll drop the helper, since the pause test is its only caller. Assert.Contains also prints the collection on failure, which is what I want when diagnosing missing output.

The death test is the real problem. It asserts that 0 equals an expression which yields 0 when the Foe animator is null, and otherwise yields 1 minus DeadValue. So the test passes if the animator is gone or if DeadValue is 1. The two cases can't be told apart, and the null case hides a regression where the whole object gets destroyed instead of playing its death animation. The next line asserts that EnemyController1 on "Foe" is null. That implies the controller component is removed while the GameObject and its Animator should remain. I'll assert Equal(1, Get<Animator>("Foe").GetInteger("DeadValue")) directly. If the animator is missing, the test should fail with a null reference rather than pass.

I should check that Get<Animator>("Foe") still resolves after the punch and "wait 0.1". If EnemyController1's death path destroys the whole GameObject, the stricter test will fail. That would mean the test was exposing a real behaviour question, not that the assertion is wrong. The System.Linq import is probably still needed for Select and First elsewhere.